When any page in the app's web view asks for the camera, it is granted it, even a partner page outside the app's own site. Camera requests should be granted only to the app's own site and denied to everyone else.

Today the permission handler in the Android chrome client, inside RunOnUiThread, calls request.Grant(request.GetResources()) without looking at who is asking. To decide, I compare the scheme, host and port of request.Origin with those of HttpHelper.BaseUrl, using GetLeftPart(UriPartial.Authority) on both. If they match I grant the requested resources; otherwise I call request.Deny(). A raw string prefix check would be fragile, because origins come with or without a trailing slash and a path. Comparing authority also means 127.0.0.1 and localhost count as different origins even on the same server. That gives the test an easy foreign page: the partner offer reached through localhost.

In the camera test, asking for media from the welcome page must still bring up the chooser and log "granted android.webkit.resource.VIDEO_CAPTURE". After navigating to the partner page, the same request must log "denied". I need to check that the phone harness really prints these granted and denied lines. In the upload test I also send a second upload after the cancel and expect the chooser again, so a cancelled pick must not stop it from opening next time.